The pilot cursor class uses cryptic one- and two-letter local names and parameter names. Examples are `b`, `bX`, `cY` and `t`. There is also the misleading `isOffGridY_and_OffGridX`, even though the check is an "or" across both axes. This makes the off-grid fade logic and the click-sprite logic hard to read and review. I'd like these names to say what they mean, with behaviour left exactly as it is today.

Right now `UpdateSpriteOnClick` reads `Input.GetMouseButton(0)` into `b` and picks `_clickSprite` or `_hoverSprite`. `OffGridAlphaUpdate` makes four booleans from `GetMousePos2D()`. `bX` and `bY` test whether the mouse is strictly greater than `_maxPos_screen` on each axis. `cX` and `cY` test whether it is strictly less than `_minPos_screen`. They are OR-ed into `isOffGridY_and_OffGridX`, which is then masked with the negation of `FMCCameraFocus.GetFMCFocused()`. The result sets `_canvasGroup.alpha` to `minAlpha` or `maxAlpha` and is stored into `IsOffGrid`. The only issue is readability. The "and" in that name contradicts the OR it holds. The `b` and `c` prefixes hide that one pair is the max bound and the other the min bound.

I'll rename the four checks to `aboveMaxX`, `aboveMaxY`, `belowMinX` and `belowMinY`, and the combined value to `offGrid`. `b` becomes `pressed`, and the quickbar handler's parameter `t` becomes `toggled`. I'm deliberately not restructuring anything. I could cache `GetMousePos2D()` once or collapse the if/else into a ternary, but either one turns a pure rename into a behavioural review. So the strict comparisons, the order of operations and the `&=` masking all stay as they are.

All of these are locals or parameter names inside methods. Overriders of the virtual methods don't depend on parameter names unless something calls them with named arguments, which probably doesn't happen, though a quick search is worth doing. No public member changes. Any test would only need to confirm the same `IsOffGrid` and alpha results at, inside and beyond the bounds, with and without FMC focus.